The barcode adjustment entry screen has several faults. Reloading saved entries shows the wrong values in the mark and NB columns. A barcode lookup can return stock rows from another branch. Once one save has run, every later save in the same session is added to the first voucher instead of creating a new one. In the barcode list, the arrow and page keys never move the selection off the first row, and they can fail on an empty list or at the end. Closing the find panel leaves the main panel hidden. Each of these should behave as a user expects.

I start with the voucher reload query, the one that reads invtran rows for vctype 13 over the chosen date range. It returns invtran.expmnth as mark and invtran.remarks as NB. The symptom is that these columns come back wrong after a reload. That probably means the save path writes the grid's mark into invtran.remarks and NB into invtran.sqper. I still need to check the insert in the save routine to confirm it. If that holds, the fix is to change the aliases so that mark reads remarks and NB reads sqper. The column names the grid binds to stay the same, so nothing downstream has to change.

The barcode lookup on vprdpos filters only by acyear and Barcode. In a database that holds several branches, the same barcode can exist under more than one brnid. The first row returned is not necessarily from the current branch, so stock, rates and batch ids from another branch can end up on the line. The query already takes @Barcode as a parameter, so I add brnid as a second parameter bound to GlobalClass.GlobalBrID rather than concatenating it into the string. The rest of the select list and the rounding by QntyDecPp.Length stay as they are.

The save routine creates the master row only when locIdeGlobal is empty, and nothing clears that field. The first save on an open form therefore fixes the voucher id, and every save after it appends detail rows to that same voucher. I clear locIdeGlobal at the start of the save, right after the command is set up. The first nonzero row then creates a fresh master, and the later rows of that save still share it. I considered clearing it after a successful save instead. Clearing it at the start also covers a save that failed partway through, so I prefer that. The existing comment describes the old lifetime, so I reword it to say one master per save.

In txtBarCD_KeyDown, each branch for Up, Down, Prior and Next updates SelRowIndex. Then each branch selects Rows[0], sets the current cell to row 0 and copies row 0's barcode into the textbox. As a result the selection never moves. I switch all three statements in every branch to use SelRowIndex. With that change two bounds matter. If the grid has no rows, any index fails, so I return early when DgvBarCD.Rows.Count is 0. The Page Down clamp tests SelRowIndex > Rows.Count, which lets SelRowIndex equal Count, one past the last row. That was harmless while row 0 was always used, but now it would throw, so the test becomes >=. The Up and Prior branches clamp to 0, and the Down clamp is written differently. I should check that its condition cannot leave an index past the end either.

The custom close button on txtFind hides PanelFind but never makes panelEx2 visible again. The code that opens the find panel probably hides panelEx2, so closing it should bring panelEx2 back. I make it visible in the same handler.

Tests should cover several cases. Reloading a saved voucher should show the same mark and NB values that were entered. With the same barcode in two branches, the lookup should return only the current branch's row. Two saves in a row on one open form should produce two distinct invmaster rows. In the grid, Down and Page Down should move the textbox to the matching row's barcode, and Page Down near the end should land on the last row. A keypress on an empty grid should do nothing, and closing find should restore panelEx2.